Recovered items whose attachment column holds "True" (capital T) or any other casing besides exactly "true" are being reported as having no attachments. This shows up in the "Be1b" handling in two places and in the "HasAttachments" handling. Any casing of "true" should set the attachment flag, so messages with attachments are recognised and handled correctly during recovery.

Right now, for the "Be1b" column in two places and for the "HasAttachments" column, boolHasAttachment is set only when l_arrColVal[0].ToString() or l_arrColVals[0].ToString() equals "true" exactly. Two of those spots even have a comment saying the comparison is case-sensitive. The cause is probably the ToString() of a boxed bool: .NET renders it as "True", so the exact comparison fails and the flag ends up false even when the source value is true.

I'll lower-case the string before comparing, in all three spots, so every casing of "true" sets the flag and anything else clears it. I'll also rewrite the two comments to say the comparison ignores case. A single string.Equals with an ordinal ignore-case option would be tidier and avoid culture issues like the Turkish "I" in ToLower. But the ToLower().Equals form is simple and still matches "true", whose letters don't include i.

Tests should cover "True", "true", and "TRUE" setting the flag, and "false" or other text clearing it. It is also worth checking whether other string-to-bool comparisons in the file have the same problem.